The tests reach into the save arrays with bare numbers, such as lngs[0] for money and ints[11] for the flags. That makes them hard to read and brittle if the save layout ever shifts. The tests should name each save slot the same way the rest of the code does, so a reader can see what each assertion touches and the layout has one source of truth.

In this test file the Money helper reads g.Data.save_.lngs[0]. One test sets the map flag by OR-ing AppData.FLAG_MAP into save_.ints[11]. Another forces the funds down by writing 50 into lngs[0]. The flag itself already has a name, but the slot it lives in does not, and that mix is what makes the code read oddly. AppData already names some slots, such as SAVES_BATTLEFORCE and SAVEI_IMPERIAL_LEVEL, so I will use named indices for money (SAVEL_MONEY) and the flag word (SAVEI_FLAG) too. I will not add local constants in the tests, because they would copy the layout a second time and could drift from it.

The same clean-up belongs in the sibling test files. That covers the date fields (year, month, week, time), the cursor X, and the name string in strs[0]. Behaviour stays the same as long as each named constant equals the number it replaces, so I need to check each one against AppData. No new test is needed: the existing assertions on money, "資金が足りません", and the world-map state still pin the behaviour, and they should pass unchanged.